Disabled-pack configuration from the remote (Swrve) data is mishandled. The entry that lists disabled packs gets processed as if it were a real pack name when item assignments are parsed. Free packs rebuilt during an update lose their existing disabled state unless they are listed again. Moving an item between packs can also throw when the item has no pack mapping. Disabled packs should stay disabled, and pack updates should not crash.

When parsing item-to-pack assignments, the current code skips the keys ITEM_CLASS, DESCRIPTION and THUMBNAIL, and any key containing Keys.FREE_PACKS. It does not skip the disabled-packs key, so that entry is probably treated as a pack name and fed into GetPackForItem and the moves that follow. I'll extend the exclusion to Keys.DISABLED_PACKS, using the same Contains check the free-packs key uses. In the free-pack rebuild loop, isDisabled starts as false and only changes when disabledPackNameHash has the pack. A pack that was disabled before but is missing from this update therefore gets silently re-enabled. Starting from oldPack.IsDisabled keeps the previous state, and an explicit entry in the hash still overrides it.

The item-move path removes the item from source, adds it to destination, and then indexes m_ItemToPackNameMap[itemName] directly. That throws if the item was never mapped. I'll guard it with ContainsKey rather than creating a new entry. Adding a missing entry here might hide a bookkeeping problem that still needs a look. Tests should cover three things: a payload with a disabled-packs key creates no bogus pack; a previously disabled free pack stays disabled when it is absent from the hash; and moving an unmapped item does not throw.